Obstacles between the player and the camera are not reliably made transparent. The check that is meant to find what blocks the view hits the wrong things and misses real obstacles. It should catch exactly the objects lying between the target and the camera on normal layers.

The obstacle check in Update casts a ray from TargetTrans.position + hitOffset. Its direction is computed as CameraTrans.position - TargetTrans.position + hitOffset. The offset is added to the origin, so it should be subtracted from the difference. As written, the direction is tilted upward and doesn't point at the camera. The ray also runs a fixed 100 units, so it picks up objects behind the camera. The layer mask is int.MinValue, which is just bit 31. So it only tests whatever sits on layer 31 and ignores the layers where level geometry probably lives.

I'll fix the direction by subtracting hitOffset, so the ray aims from the raised origin straight at the camera. I'll limit the distance to the gap between ray.origin and the camera, which stops hits beyond it. The mask becomes every layer except Ignore Raycast (2). I'll update the comment to match. One thing still needs checking: whether the player's own collider now gets hit and turned transparent, since the origin is inside or near it. A test should put an obstacle between the target and the camera, and another behind the camera, and confirm only the first is returned.